The "系统配置" (system configuration) plug-in does not open the system configuration dialog. It builds the parameter-configuration plug-in type and tries to use it as a window. Choosing the menu entry should open the real system configuration window: modal, topmost and centred on screen, with the server address and port rows hidden.

Today the plug-in keeps a field typed as ParameterConfigFuncPlugIn. When invoked, it constructs one with three local flags, serverIP, serverPort and baseUrl, all false. It then sets Topmost and WindowStartupLocation and calls ShowDialog on it. That is the wrong type: it is the parameter-config plug-in, not the system-configuration window this entry is named for. So the field and the construction both need to switch to SystemConfigWindow.

SystemConfigWindow takes a longer list of visibility flags. I pass serverIP twice for the address row and serverPort twice for the port row, so both stay hidden because those locals are false. I pass true for the next three and false for the remaining six. I should check each flag's meaning against the window's constructor, because the positions are easy to misorder. Once baseUrl is no longer passed, it is unused and could probably go. The Topmost, CenterScreen and ShowDialog handling stays as it is. I am also adding a using System line at the top. A test, or at least a manual check, should confirm that the menu entry opens a SystemConfigWindow, that it is modal, topmost and centred, and that the address and port rows are collapsed.